A number of Windows Forms screens, including the sales order screen's technical-parameter, announced-vehicle-type and date-range fields, still set their edit mode and validation kind using names that the shared SOLRIFEN user-control library probably no longer provides. These forms are likely failing to build against the current library. The screens need to compile again and behave as they did: fields stay editable when the form is in edit mode, combo boxes and quick-select fields keep their ordinary validation, and date pickers keep validating dates. The designer must also still open the forms cleanly.

Right now the InitializeComponent code for this sales form configures four SOLRIFEN controls. The combo cob_TechnicPara and the quick-select qs_OfficalVehicleType both use ControlEditMode.Edit with ValidType.Text. The two date pickers, dt_BeginDate and dt_EndDate, use ControlEditMode.Edit with ValidType.Date_Time. The other properties are set alongside these: labels, sizes, tab order, LanguageColumn and the DateTimePickerFormat.Long format.

The control library's enums probably now use different member names. For edit mode the name I need is AnyEdit. For validation, the general case is DefaultValidate and the date case is DateTimeValidate. If that is right, every designer file that still refers to Edit, Text, Date or Date_Time fails to compile. The problem is not limited to this form. Other screens in the Sal, SalPlan and SVC04 namespaces use the same pattern on date pickers, combos, quick-selects and at least one text box. So I will search the whole solution for those four old member names rather than trust the handful I already know about.

My fix is to update the designer assignments directly to the new members. One alternative is to put back the old names in the library as obsolete aliases. That would only hide the mismatch and leave two spellings for the same thing. Another is to override the values in code after InitializeComponent runs. That splits one property across two places and still leaves the designer file broken. Editing the designer lines keeps the files in the form the Visual Studio designer itself would write, so reopening and saving a form will not undo the work.

The main edge case is that two old validation kinds, Date and Date_Time, both collapse into DateTimeValidate. This form used Date_Time, while sibling screens such as UI_SAL_CRDT_0204 and UI_SVC_8131 used Date. Those date pickers keep their own Format and CustomFormat settings, for example Long here and a custom yyyy/MM/dd pattern elsewhere. Displayed precision should therefore not change. I still need to check in the library that DateTimeValidate treats a date-only value the way Date did, and does not start demanding a time part.

Likewise, I need to confirm that AnyEdit allows editing in the same form states that Edit used to. I will also confirm that DefaultValidate on a DropDownList combo still enforces whatever the trailing "@" in labels like "技术参数@" signals, probably a required field. ErroCode, IsShowError, LabelWidth and the other properties stay exactly as they are. The only thing that changes is which enum members are referenced.

For verification, the solution must build with no references left to the old member names. Each touched form should open in the designer without errors. At runtime, a test should pin down four things on this screen. The technical-parameter combo and vehicle-type quick-select accept input in edit mode. Leaving a required one empty still raises the validation error. The begin and end date pickers reject an invalid date. Reading the date range back still gives the same values as before, with no time component creeping in.